The bounding rectangle computed from the pProtect point array is wrong because it walks a point count meant for a different set of points. It can skip points or index past the array, which drops into the error message and returns an empty rectangle. It should cover exactly the points this array holds.

Right now the loop that finds the left, right, top and bottom extremes runs from zero up to Program.iPointCount. The array it reads, pProtect, is probably sized and filled according to Program.iPointCountM, so the two counts can disagree. If iPointCountM is larger, the trailing points never affect the rectangle. If it is smaller, the loop reads past the end of the array, lands in the catch, shows a message and returns an empty rectangle. The fix is to bound the loop by Program.iPointCountM and update the comment so the stated minimum array size names the same count.

I could bound the loop by pProtect.Length instead. I am staying with the Program count because the method's stated contract is written in terms of it. Going by the array length would also quietly accept an array whose size does not match that count. Other loops over pProtect elsewhere still need a look in case they share the same mix-up. A test should put an extreme point at the last index of an iPointCountM-sized array and check that the rectangle includes it. It should also check that an array shorter than iPointCountM still ends in the catch path.